Running "Auto-edge Map" on some maps produces broken edging. With certain random sequences, a long side of a wide block is edged more than once, so extra cross edges (concrete) appear along it, or the wrong edge ends up marked as processed. The result depends on the random seed, which makes it hard to reproduce. The auto-edger should go over each side exactly once, whatever order new edges are added to the edge lists. A long side that meets a single cross edge should show exactly one crossing, not several.

The edge walk keeps an integer `curedge` into `edges` alongside the `current` edge object. Each branch calls `EdgesFromEdge`, and at the end it sets `edges[curedge].basic = false`. `EdgesFromEdge` can add edges to the list, and probably sometimes ahead of the current one. When that happens `curedge` no longer points at `current`. The metal branch and the final `EdgesFromEdge` call both use the stale index afterwards. So `basic = false` can land on a neighbouring edge while `current` stays basic, and the same side gets picked up and edged again. One path already re-derives `curedge = edges.IndexOf(current)` after its work. The metal branch and the final call do not.

The matching code against `otheredges` has the same flaw. It calls `otheredges.ExtendEdge(..., matchcheck, ...)` and then reads `otheredges.edges[matchcheck]` again to pass to `EdgesFromEdge`. If extending changes the list, that index may point to another edge. I don't yet know for sure that `ExtendEdge` reshuffles the list; that still needs a look. Either way it is cheap to take the `Edge` reference before extending and pass that reference on. My approach is to treat the object reference as the source of truth and recompute `curedge` from `current` after every call that can change `edges`. Replacing the index with the object everywhere would also work, but it would mean rewriting the whole loop. Re-deriving the index keeps the change small and matches what the existing code already does in one place.

The test needs a case where new edges actually land before the side being processed. The wide block from (512,512) to (591.5,541.5) with `Global.rnd` seeded at 14 probably does that. After running Auto-edge Map through the confirmation dialog, I count concrete tiles at x=589 for y from 513 to 540. There should be exactly one crossing on that 30-tile right side. Before the fix, that side can be walked twice and get an extra crossing.